The browser tests repeat the same five-step sequence for adding the Search Attributes task on the Tasks step: once in the Marsh test and once in the Ponds test. Duplicated UI steps drift apart and must be fixed twice whenever the page changes, so the sequence should exist once and be reused.

Today the Marsh test, after NextTo("SelectTasksStep"), clicks LinkButton1, waits for the Search Attributes span under AvailableTasks and clicks it, waits until btnAvailableTasksOk is enabled, clicks it, and waits until SelectedTasks reads "Search Attributes". The Ponds test in the other BrowserTests file does exactly the same before clicking btnConfigure. Any change to the dialog's ids or its timing would have to be made in both places.

I'll pull the sequence into a private helper on BrowserTests, next to AddMapService and NextTo, and call it from both tests. A helper with a task-name parameter would also be possible, but the final wait compares the whole SelectedTasks text, which only holds when one task is selected, so a plain, specific helper is more honest for now. The behaviour must stay identical, waits included. The tests should still pass unchanged: Marsh should still add a folder afterwards and Ponds should still reach the configurator.